Several test files build the saved-player JSON for their fake save games by hand. Each copies the same scene, position, rotation, stats and inventory layout. Any change to the saved player format has to be repeated in every copy, and the copies can drift apart. The tests should describe a standard saved player in one place and state only the inventory stacks they need.

Right now SavedGame, which builds a MainIsland save with a wood_foundation, writes out a full player JsonObject inline. It puts the player in CurrentScene MainIsland at (1.5, 0.5, 1.5) with zero rotation and stats of health 100, hunger 3000, thirst 3000 and comfort 0. It also builds PlayerInventory from Holders with 15 slots, 5 quick slots and 4 empty equip slots. The car test in another file repeats almost the same block with all slots empty. The only real difference between the two is the stack strings. So I am adding a shared Player(slots, quickSlots) next to Holders, with both parameters defaulting to empty, and having each caller pass only what differs.

I'm not turning this into a full SavedGame-style builder. The scenes really do differ between the two callers: one has a foundation and ground items, the other has HarborIsland cars. Only the player part is common. A plain function with default arguments keeps the car test's call as Player() and leaves SavedGame passing its slots and quickSlots straight through. The output JSON for both callers should stay byte-for-byte the same, key order included, so no assertions should change. That means the existing tests are the check. I'll also search for other hand-built player objects that could use the helper.